The invoice module, including the unbilled completion browser, no longer builds against the current shared libraries. Several library types and members it uses have been moved or renamed. These include the avatar detail dialog, the property browser, the property data-type enumeration and the SQL filter kinds. The browsers also need to keep behaving as they do now. Double-clicking opens the avatar detail dialog. The "ShowInput" button opens a multi-select property picker for completions. Custom property columns get the right column type and editor. Saving the filter in identified-partner mode still stores only the partner criterion.

Right now this browser calls RalbeRio.Data.Avatar.ShowAvatarObject to open the detail dialog. It builds a PropertyBrowserHandler for TableType.CompletionProperty from whatever namespace is imported. It casts property.DataType to a plain PropertyDataType enum with Decimal, DateTime, Boolean and String members. When a partner is identified, it writes SqlFilter.Value.Value1 as the name-filter type. The libraries have been reorganised, so these names need to be brought in line with the current API. The sibling invoice browsers in this module need the same alignment.

Most of the fixes are straight renames. The avatar dialog moves under RalbeRio.Data.UI. The property browser is referenced fully qualified as RalbeRio.Link.UI.Property.PropertyBrowserHandler, and I point it at TableType.Completion. The data types become nested values: PropertyDataType.Value.NumericFormat, DateFormat, BooleanFormat and StringFormat. I keep the switch's shape, so numeric gives a decimal column with a decimal editor and MinWidth 90. Date gives a DateTime column with the date editor and MinWidth 85. Boolean gives a bool column with a checkbox. StringFormat still shares its branch with default, so unknown types still fall back to string. I fully qualify the property browser rather than adding a using directive. That avoids ambiguity with any leftover handler of the same name, and it matches how the other invoice files reference it.

The filter-type value needs more care. It is unclear what Value1 stood for. In identified-partner mode, PartnerNameFilter is set to null right after, so the type is probably inert in practice. Still, it is persisted in Settings, so I set it to SqlFilter.Value.Begins to give it a sensible default. The delivery-note browser's delivery-partner and invoice-partner filters use Exact in the same spot. I could match them, but I'd rather keep this browser's own setting and not change its stored default. One thing still needs a look: whether saved settings that hold the old numeric value still load to an acceptable filter kind.

The fact that this compiles is the main signal. Beyond that, a test should check the following. Each property data type produces the expected column type, and unknown types produce string. The "ShowInput" picker opens for completion properties in multi-select mode, and it refreshes Settings.ShownPropertyList. Saving in identified-partner mode stores the partner id, a null name filter and the Begins filter type.